The helper methods in the Screens13bTests class are scattered between the tests. ClickListener sits after one test, ClickHooked and ClickButton after another, and AssertAlert and AssertShows after a third, with a stray double blank line. Anyone reading the tests has to skip over plumbing to follow the scenarios, and anyone looking for a helper has to search the whole file. I'd like all the shared private helpers gathered in one place at the end of the class, unchanged in behaviour, so the tests read top to bottom and the helpers are easy to find.

Right now the Screens13bTests class mixes [Fact] tests with private static helpers placed wherever they were first needed. ClickListener waits until any UIEventListener on the node has a non-null onClick and then calls TestGame.Click. ClickHooked waits for the node at a path with TestGame.WaitFor and hands it to ClickButton. ClickButton waits until the UIButton's onClick has at least one entry, then clicks. AssertAlert polls for a LabelAlert under UIRoot.list[0] whose label text matches, then asserts with the message "no alert " plus the text. AssertShows waits for the UILabel at a path to show the expected text and asserts equality. None of them is wrong. They are only hard to find, and they break up the flow of the test methods.

I'll move all five helpers to the bottom of the class, after EquipListsTheWorldsGearAtOpen, and keep their bodies and comments exactly as they are. Another option is to pull them into a separate shared helper class, which would also let other screen test classes use them. That widens the change, and it would mean checking whether similarly named helpers already exist elsewhere in the project. I'm not doing that here. A plain move within the class touches nothing outside this file.

Because C# resolves members regardless of where they are declared in a class, moving them changes no call sites and no behaviour. I need to keep each helper private static with the same signature. I also need to keep the Func<bool> usage in AssertAlert, which depends on the existing System import. Moving AssertShows and AssertAlert leaves an extra blank line where they were. Tidying the double blank line before AssertShows is fine, but at the old spot an empty line still remains before the EquipListsTheWorldsGearAtOpen fact, which is harmless. Nothing else in the project should need to change, since the helpers are private.

No new test is called for. The existing facts already exercise every helper, and their continued passing is what shows the move kept behaviour intact. If a test fails afterwards, that points to an accidental edit in a helper body rather than to the reordering.